When loading saved data, the file stream opened for deserialization is only closed if deserialization succeeds. If the save file is corrupt or cannot be read, the stream stays open and the file handle leaks. The handle should always be released, whether or not loading succeeds.

Right now both load paths in RmsManager open the save file with File.Open, pass the stream to BinaryFormatter.Deserialize through SaveDataBinder, and then call fs.Close. If Deserialize throws, for example on a truncated or malformed file or when the binder rejects a type, execution never reaches Close. The handle then stays open until finalization, which can block later writes to the same path. I'm switching both spots to a using declaration so the stream is disposed however the method exits. That is less code than wrapping each call in try/finally, and it keeps the existing structure. The explicit fs.Close can stay, because closing an already-closed stream is harmless.

The using declaration needs C# 8 or later, so I still need to confirm the project's language version. I also need to check the save path for the same pattern. A test should feed a corrupt file to each load method, catch the exception, and then check that the file can be reopened for writing.